A sliding menu with a data-bound block crashes when that block is never data-bound on a request. It also crashes when a menu has only manual groups and is data-bound. These menus should render cleanly with no groups for the empty or unbound block, not throw.

Today the block's child-control creation, when not using a data source, casts ViewState["_itemCount"] straight to int. That assumes a postback after an earlier bind. A block that is never bound has nothing stored there, so the unboxing of null throws. After the loop, GroupCount is read back out of ViewState too, which hits the same problem. The fix is to treat a missing count as zero items. GroupCount should then come from the local index that the loop actually produced, which is correct for both the bound and the unbound path. Defaulting is better than forcing a bind, since "no groups" is the honest state of an unbound block.

Zero groups has knock-on effects in the parent SlidingMenu. OnDataBinding has to tolerate DataBounds being null for manual-only menus. The GroupToOpen lookup must skip setting a value when no header container is found. Tests should check that the unbound and empty-bound cases render no Menu2 groups. They should also check that a manual menu renders the same header ids whether or not it is bound.